The audit report that lists account entries from the dealer transaction data fails to run in several common cases. When head-office sub-branch filtering is turned on, or the family, dealer or similar filters are used, the query it builds is malformed. Filtering by account name with a wildcard refers to a column that does not exist. Even the plain report does not fill because the statement's result cursors are never bound. The report should return the matching rows for the date range, for every branch and name filter, because auditors depend on it.

The report builds its SQL by string concatenation. For sub-branches it starts a clause " and Pn_ho in (''" and then loops over `gaSubbranchho` (or `gaSubbranchcode` when a family, dealer or other filter is active) adding values, but nothing ever closes that list. It also leaves `Pn_ho` unqualified, which is probably ambiguous once the statement joins the transaction table with the master and lookup tables. The account-name filter uses `a.accontopname`, which looks like a typo for `acctopname`, the column the new tests populate. Finally the adapter runs `lcSqlstatement` with no parameters, though the statement probably opens ref cursors, so Oracle has nothing to bind them to.

I'll close each IN list after its loop with a check that `ix` has reached the array length. When the loop runs to the end `ix` always equals the length, and an empty array still gives the valid "in ('')". I'll qualify both the IN clauses and the single-branch `pn_ho` equality with `a.`, and correct the column name. Rather than changing the statement I'll add output parameters of type RefCursor to `SelectCommand`, named cursor1 to cursor3, which should match the statement's placeholders. That needs a check against `lcSqlstatement`, since the names and count must line up. The sibling report that builds `cSubsql` has the same unclosed parenthesis and missing "and", and it uses c./acagent. aliases. It should get the same treatment so both reports agree.

Tests should run against seeded `bdhp_srats_dc` rows. They should cover the date range, the wildcard on `acctopname`, sub-branch lists including an empty one, and the single-branch path. They should check the returned rows and the success message, not just that nothing throws.